The bottom-bar handling in the main screen relies on a field called `bottomBarInt`. The name says nothing about its purpose, which is to swallow the selection event fired when the default tab is set programmatically. It also breaks the `m_` prefix convention the other fields follow. Give it a descriptive, consistently prefixed name, with no change in behaviour.

Right now `bottomBarInt` works as a gate. It starts at 0 in the setup code, and `OnMenuTabSelected` checks whether it is 0. If so, it increments the field and returns without handling the tap. The tab-switching routine that takes an `activityName` resets it to 0 before its switch. The comment there explains that this makes the selection event raised by `SetDefaultTabPosition` get ignored. At the end of the routine the field is bumped by one so the next real tap goes through. None of that is obvious from the name. It also stands out next to `m_bottomBar`, `m_builder` and the other prefixed fields.

I'm renaming it to `m_tabSelectionCount`, which names what it gates: it stays at zero until the first selection event since the last reset is swallowed, and is then bumped past zero. I'm deliberately not turning it into a bool or restructuring the logic. The increment-past-zero semantics stay exactly as they are: reset to 0, ignore the first event, increment. Changing the type would touch behaviour, and this is meant to be a pure rename. Every use is in this file: the declaration, the initialisation, the check and increment in `OnMenuTabSelected`, and the reset and trailing increment in the tab-switching method. All of them must change together. The field is private, so nothing outside the class should reference it, though a quick search won't hurt. No new test is needed beyond confirming the build and that tab taps behave as before.